Pressing Write with an unusable value in one of the settings boxes ends the program. This happens when a box is empty, holds only a minus sign, or holds pasted text, and it happens over both the serial link and CAN. The key filter can't stop these cases. Instead, a write with any such box should send nothing to the device. The status bar should ask the user to enter a number in every box, and the program should keep running. After that, the connection and later reads and writes should work as before.

Write1 sends tbxSetVsec, tbxSetVbus, tbxSetIsec and tbxSetIbus over serial. Write2 sends the PI/PR gains, the four ramp steps and tbSPS. In timer2_Tick, the CMD_WRITE1 and CMD_WRITE2 cases build CAN frames from the same boxes. All of these turn the text into numbers, probably with Convert.ToDouble, and nothing guards that conversion. An empty box, a lone "-" or pasted text throws, and that ends the program. The keypress filter only rejects single keys, with "Please press valid key.", so it can't catch these cases.

I could catch the format error where the conversion happens, but the serial write has three steps: CMD_REQ, then CMD_CMDLEN, then the payload, each waiting for an acknowledgement. If the failure surfaced mid-sequence, the device could be left partway through a request. So I want to check every box Write1 or Write2 reads before anything is sent, and return false if one fails. How callers use that false still needs a look. The CAN cases get the same check at the top and break before setting frameinfo1.ID or building any data arrays, so no frame for that write is queued. One small helper, AreNumbers, takes the boxes as params. It uses double.TryParse, which accepts what Convert.ToDouble(string) accepts for non-null text, and sets the status bar to "Please enter a number in every box." on the first failure. That keeps the four call sites to one call each.

The box lists must match exactly what each path converts, or a missed box still crashes. I'll compare each list against the fields that path reads. Values that parse but are out of range are a separate question, and I'm leaving them alone here.

A test should open the connection and write a known setting. Then it sets tbxSetIbus to "-" and presses Write1, and expects the status message. Next it empties tbSPS, presses Write2, and expects the message again. Finally it clears tbxSetVsec and reads back. The read should return the previously written value, "160", which shows nothing was sent and the link still works.